When a report is generated for an order that has no order details, building the footer fails outright. The report is still wanted in this case, with the footer's software line left blank, so that orders without details no longer break reporting.

The footer setup asks orderSubject.OrderDetails.FindByOrder for the details of orderSubject.CurrentOrderId and indexes the result with [0], then builds Software from the detail's Title and SoftwareVersion, so "Suite" and "4.2" give "Suite 4.2". When the current order has no details, that indexing throws before Software or Database is set, and the whole report fails. I'm assuming FindByOrder returns an empty sequence rather than null in that case; that still needs a check.

Rather than count first and branch, I'll take the first element with LINQ's FirstOrDefault, which needs a System.Linq using, and treat null as "no detail". Then Software becomes an empty string, which matches how Database is already left empty. Only the first detail still counts when there are several. A test should cover an order with no details, expecting an empty Software and no exception, and an order with details, where "Suite" and "4.2" still give "Suite 4.2".